The cleanup loop in DRUnitModelViewer names its array of transforms `components`, which reads like a list of arbitrary components. The loop only ever holds transforms from under RefUnitDetailModelCtrl. Give the array a name that says what it holds, so the destroy loop reads clearly, with no change in behaviour.

The method calls GetComponentsInChildren<Transform>() on RefUnitDetailModelCtrl's game object. It walks the result, skips anything named exactly "Model", and destroys every other game object. The comment above it already warns that the result includes the controller's own transform, and that other children under "Model" are destroyed too. Calling that array `components` hides what it holds, because a reader could take it for mixed component types. I am renaming it to `childTransforms` so it matches the generic argument and the traversal.

This is a pure rename inside one method. The local is not visible outside the method, so nothing else needs to change. The skip condition, the Object.Destroy call and the loop bounds stay exactly as they are. I am not adding a test for the rename itself. Any existing check that only "Model" objects survive should still pass unchanged.